When a report label's text is too wide, the font-shrinking routine creates a new Font on every 0.1-point step and never releases the intermediate ones. Long labels leak GDI handles across many passes. The shrink-to-fit behaviour should stay the same while intermediate fonts get released.

The loop keeps measuring control.Text with MeasureTextWidthPixels against width. While the text is wider, it assigns control.Font a new Font that is 0.1 points smaller. Each replaced Font is just dropped. A label that has to shrink a whole point leaves about ten undisposed fonts, and this repeats for every label that has to shrink on every report, so GDI handles pile up until finalization. The fix is to keep the font being replaced and dispose it after the new one is assigned.

I can't dispose every replaced font, though. The first one is the font the control started with, and it may be shared: it could be inherited from a style, the parent or the report, or be a cached instance. So I record originalFont before the loop and skip disposing when the replaced font is that reference. Only fonts this loop created get disposed. The final font stays on the control. The zero-size throw is unchanged.

A test should check that the resulting font size is the same as before. It should also check that the original font is still usable afterwards, for example that reading its Size does not throw.